The GAT maneuver model no longer builds. The code that writes executed maneuvers to XML and reads them back still uses old names for the XML name constants and the maneuver kinds, which the GAT settings and enums no longer contain. It also imports two namespaces from outside packages that it does not need. The print views that share these enums are being updated in the same way. The goal is for the project to compile again, with maneuvers saved and loaded using the current naming, so GAT measurements can be stored, reopened and printed.

This class turns an executed maneuver into an XElement and parses one back. On write, it sets the begin and end date attributes, adds an executed-steps container, and writes one child per step with description, step type, UTC absolute time and value. On read, it looks up the results child, gets Name by running Enum.Parse on the outer element's name, and switches on the maneuver kind. Each kind then collects its own per-step result elements. After that it reads the begin and end times, falling back to a raw number. It only continues into the executed steps if an HRV node is present. Every element and attribute name comes from GATSettings.XmlNames through ToString(), and every branch is keyed on an EGATManeuver member.

The build fails because those identifiers are out of date. The references use GATQueryDateTimeBegin, GATExecutedStep, GATSingleBreathCycle, and cases such as EGATManeuver.Breathing, DrugInjection, ManualMeasurement and Other. The enums have moved to names like BeginTime, Step, DeepBreathingResults, DeepBreathingTest, DrugsAdministrationTest, Idle and Unknown. The print views have the same problem and also refer to the members by the Test-suffixed names. The default for a missing step type, EGATManeuverStepType.Invalid, probably no longer exists either, so I'll fall back to UserControlled. The usings for the HeartBeatData and FiSMan.Classes namespaces probably point at nothing this file uses, so I'll drop them.

I'll keep this to renaming references to the existing members. I won't add alias members or a separate string-constant table. The XmlNames enum is already the one source of XML names for both writing and reading, and keeping that means the writer and reader stay in step automatically. Each rename maps one-to-one: begin/end times, steps, description, step type, time, the per-maneuver result elements, ValsalvaRatio, PressureRecoveryTime, RespiratorySinusArrhythmiaRatio, AreThereAtLeastFiveBreathCycles and HRV. I'll also update the logged name of the missing results node so it matches.

There is one real consequence. Because ToString() of an enum member produces the XML name, renaming members also changes the text that gets written. Element and attribute names in new files will differ from any files written with the old names. The outer element name also has to match an EGATManeuver member exactly for Enum.Parse to work. I need to check whether stored measurements with the old names exist and how the project expects to load them. The numeric-time fallbacks for begin, end and step time (the step one now read from TimeInTicks) only help when an attribute exists under the new name. They do nothing for renamed attributes.

Other code also needs updates. The print overview and result-table views compare against EGATManeuver.StandTest, DeepBreathingTest, TiltTableTest, ColdPressorTest and HandGripTest. One view also needs the General.Enums qualifier, because a bare Enums reference there has probably become ambiguous. The per-step result classes called from each case, the settings writer that uses these XmlNames, and any language keys built from "EGATManeuver." plus the member name also need a look, because renamed members change those keys.

A test should round-trip an executed maneuver through the serializer and ParseSettingsNode for each supported kind. It should check Name, BeginTime, EndTime and the executed steps' description, type, time and value. It should confirm that a step with no step-type attribute comes back as UserControlled, and that Idle and Unknown still throw an ArgumentException. It should also check that a file lacking the HRV node leaves the step list empty rather than half-filled.